Non-owner members whose folder role comes through as Editor or Reader are treated as having no active role by the folder action policy. As a result, they lose the actions a Writer or Viewer gets. They should be handled the same as Writer and Viewer members.

Right now FolderActionPolicy sets nonOwnerActive only when the snapshot is fresh, the session is valid, the membership is active, the user is not the owner, and the role is exactly Writer or Viewer. The wire's roles are read in through ContactFolderVocabulary, which names them Editor and Reader. Those values fall outside the check, so a genuine writer or viewer appears as non-active. I widen the role test to accept Editor and Reader as equivalents of Writer and Viewer. I use a pattern instead of adding more equality comparisons, and I note the mapping in the comment.

Another option is to normalize the roles where the vocabulary parses them. But the enum seems to carry Editor and Reader as distinct values, so the policy has to understand them. Other checks that compare against Writer or Viewer probably need the same treatment, and I still need to look at those. Tests should confirm that Editor and Reader produce nonOwnerActive under the same conditions as Writer and Viewer. They should also confirm that none of the four roles yields it for an owner or for a stale snapshot.